The ETL helper that builds a dimension's table name is called DeriveDimensionName. That reads as if it derives the dimension's own name, when it actually produces a "dim_…" table name. The misleading name invites misuse and confuses readers, so it should be renamed to say what it returns, with no change in behaviour.

The private helper takes a DimensionLevel and a prefix and returns "dim_" plus the prefix plus the level name, with spaces and colons replaced by underscores. Its only caller assigns the result to level.TableInfo.Name. The doc comment already describes a mapping from an attribute key like "concept:name" to a table name like "dim_e_concept_name". The method name DeriveDimensionName suggests it computes the dimension's Name, which is a separate property that keeps the raw key ("concept:name"). I'm renaming it to DeriveDimensionTableName so the name matches the value and the field it feeds.

It is private, so the only reference to update is the call that sets TableInfo.Name. The format string and the replacements stay untouched. That includes the documented collision where "a b" and "a:b" map to the same name, since this is purely a naming cleanup. I'm doing similar variable renames in other files alongside it. The existing metadata extraction test, which checks "dim_e_concept_name" and "dim_c_amount", should keep passing unchanged.